The level window's keyboard shortcut has no test. Nothing checks that pressing the configured Levels window key opens the level window, or that Escape closes it again. A regression here would go unnoticed, and players rely on the shortcut to see their character level. The wanted outcome is a test that pins down both behaviours.

The levels test class covers experience from kills, chopping and cooking, the night bonus, the boss-gated cap and death, but not the window's key. Other areas are getting similar key tests: the talent window's shift-click, the delete-item key, bulk fuel and follow-all. So I want one test that opens the level window through the real input path. It should read the key from the configured "Levels"/"WindowKey" setting rather than hard-coding one, press it through TestWorld.Press, assert LevelWindow.IsOpen, then press Escape and assert the window is closed.

The window takes its font from the HUD's name label. The test therefore has to create a Hud with a TextMeshProUGUI assigned to m_gpName first, or the window probably fails to build. That Hud object must be torn down afterwards. I register its destruction in the class's _undo list so the Dispose cleanup handles it and no stray HUD leaks into later tests in the shared "mod" collection. I also extend the header comment to mention the window's key.